The database query class does not build against the current data layer: it imports a namespace that no longer exists and treats the attribute-path helpers as a namespace. Callers also need a named query-type number for database queries and named values for how an LDAP target reached a task.

Right now the file imports CyviVia.DataServices.ConfigInfo and has a using directive for CyviVia.ManagementSuite.Database.Bnf. Bnf is now a static class in CyviVia.ManagementSuite.Database, and a plain using on a class is a compile error. Switching to using static keeps the existing unqualified calls like PopAttribute and PopParentClassString working, so I do not have to edit every call site. I still need to check two things: that nothing in EQuery depended on ConfigInfo, and that no EQuery member shares a name with a Bnf static and would hide it.

I am adding the ScheduledQueries.Query_Type number for a task's database queries as a constant taken from ETask.QueryType.DbQuery rather than a bare 1. That way it stays tied to the task enum, and ScheduleTargetType.DbQuery also uses 1. I am also adding an enum for LD_LDAP_TARGETS.LDAP_SOURCE_TYPE: None 0, DbQuery 1, LdapQuery 2, DeviceGroup 3, User 4. TaskMachine writes source type 5 for status-only machines, but that is the LD_TASK_MACHINE column, so I leave it out of this enum. A test should check that the constant equals ScheduleTargetType.DbQuery and that each enum member has the number given above.